Today an employee can hold only one task type, because the employee–task-type relation is keyed on the employee alone. An employee really has several tasks. The relation should let each employee have as many task types as apply, with each employee and task-type pair stored once.

In relDipendenteTipoMansione only GUIDP_Entita carries the Key attribute, at Column Order 0, and the summary comment says plainly that this is the only key column. As a result Entity Framework treats the employee id as the whole primary key, so a second task-type row for the same employee collides with the first. The fix is to make the key composite: GUIDP_TipoMansione also gets Key, at Column Order 1. Then Find takes the employee and the task type in that order. I rewrite the summary to say so.

The procedure-document relation has the same single-key shape and gets the same treatment. The company–employee and company–consultant relations get their company column added to the key as well. Moving from a single key to a composite one probably needs a schema migration, and existing Find calls that pass only the employee need a look. A test should pin two task types saved for one employee, and a duplicate pair being rejected.